Reading or writing a raw property value through the IWbemObjectAccess helper only moves the first byte. ReadPropertyValue fills just aData[0] and WritePropertyValue sends only aData[0], even when the caller asks for many bytes. Multi-byte properties such as strings and 64-bit values come back truncated or are written wrong. Both calls should pass the full buffer of the requested size.

Right now the read path in the helper turns aData into a single byte local and passes it by ref to __obj.ReadPropertyValue along with lBufferSize. It then copies that one byte back into aData[0]. The native side thinks it has lBufferSize bytes to write into, but the ref points at one managed byte. So at best we lose everything past the first byte, and at worst the callee writes past that local. The write path has the same flaw in the other direction: WritePropertyValue gets lNumBytes and a ref to a single byte.

The fix is to allocate a real byte array sized to the requested count and pass a ref to element zero, which is how a buffer is handed to a `ref byte` parameter. I use Math.Max(size, 1) so that indexing [0] is valid even when the size is zero. The sbyte[] aData and the byte[] buffer are different types, so I move data between them with Buffer.BlockCopy, clamped with Math.Min, so a short or missing aData is handled. A null aData still works: we pass a zeroed scratch buffer and skip the copy. Tests should round-trip a multi-byte property, for example a string or a 64-bit value, and check zero-length and undersized caller arrays.